The ordered parameter collection keeps its insertion order and its values in two separate structures that must be kept in step by hand, so any future edit risks letting them drift apart. Please simplify it to one ordered store. Behaviour must not change: insertion order is preserved, overwriting a key keeps its place, a null or missing key reads as null, and enumeration still yields DictionaryEntry pairs.

Right now ParameterCollection holds a List<string> of keys next to a Dictionary<string, object> of values. Set appends to the list only when the dictionary lacks the key, while the count, the key walker and the enumerator all read the list and look values up in the dictionary. This works, but only because every writer remembers to touch both structures. OrderedDictionary already gives ordered keys plus lookup in one object, so I'll keep just that. Its indexer updates an existing key in place without moving it. It returns null for a missing key, so Get can drop the TryGetValue dance and keep only the null guard. Its enumerator already yields DictionaryEntry, so GetEnumerator can simply hand it back.

The trade-off is that the store is no longer typed, and ContainsKey has to call Contains. KeyEnumerator will now receive values.Keys, an ICollection, instead of a List<string>. I still need to check that its constructor accepts that and that qe still returns the keys as strings. Tests should cover these cases: re-setting a key keeps both its position and the count; Get on a null key and on an absent key returns null; enumeration and the a() walker visit keys in insertion order.